On multi-monitor setups, the configurator window opens in the wrong place when the target display's work area doesn't start at 0,0. Examples are a secondary monitor, or a taskbar docked on the left or top. The window should appear centred within that display's usable area.

The startup code reads display.WorkArea.Width and Height, takes a fixed 400×820 window size, and computes moveX and moveY as half the spare space. It passes those to appWin.Move. Move takes absolute desktop coordinates, but the offsets are relative to the work area. They only land correctly when the work area starts at the origin. On a monitor to the right of the primary one, or with the taskbar on the left or top, the window ends up on the wrong screen or shifted toward the corner.

The fix is to add display.WorkArea.X and Y to the centring offsets. Halving the spare space is still right; only the reference corner is missing. The comment's 1920×1040 example should say it assumes a work area at 0,0. One edge case: if the work area is smaller than 820 tall, the spare space goes negative. The window then sits above the work area's top, which is the same as before. A test should check that an offset work area (for example, X=1920) yields coordinates shifted by that offset.